In the DirectShow player, stopping or seeking with a new file name when the graph cannot take that file as its source still leaves the player recording the new name. A later OpenFile of that same file then does nothing, and the old clip keeps playing. The name should switch only when the new file is actually loaded, so that OpenFile loads it afterwards.

In VideoPlayerDS, both Stop(newFileName) and the private SetCurrentPositionSec assign filename = newFileName before calling helper.ChangeSourceFilter. When the swap fails, Stop continues as if stopped, and the seek is applied to the graph as it stands. Either way filename names a file the graph never loaded. OpenFile probably treats a matching name as already open, so the second file is never opened. I'll assign filename only inside the success branch, along with InitSnapshotSource, so snapshots follow the new source. Reload deliberately clears filename to force a swap even for the same name, so after a failed swap it has to restore the saved name or it stays null.

The test opens an mpeg4 mp4 through ffmpeg, then tries to switch to an AVI. The graph probably cannot swap its source to that AVI. It exercises both Stop(second) and SetCurrentPositionSec(0, 1, second). In each case OpenFile(second) must then really load the AVI, which is confirmed by a duration between 2.9 and 3.1 seconds.